The routed event identity type holds nothing today. Its constructor ignores the name, routing strategy, handler type and owner type it is given. RoutingStrategy and GlobalIndex are plain settable properties that nobody fills in. Asking for the next global index throws NotImplementedException. As a result, registering any routed event fails, and class handler lookups keyed by an event's index cannot work. Routed events should remember their name, strategy, handler type and owner, and expose them read-only. Each event should get a unique index from a counter that private event keys share. Events should print as their name.

Right now the constructor of RoutedEvent receives name, routingStrategy, handlerType and ownerType and discards them all. GetNextAvailableGlobalIndex throws. GlobalIndex and RoutingStrategy are auto-properties with public or internal setters that nothing assigns, so every event reports default values. Code that depends on these values breaks. The class handler store, for example, looks up handlers by routedEvent.GlobalIndex, so every event would share index zero, or registration would blow up before reaching that point.

The fix is to store the four constructor arguments in properties that have private setters. Name, HandlerType and OwnerType become public alongside RoutingStrategy, and GlobalIndex stays internal. The index is assigned in the constructor from GetNextAvailableGlobalIndex. That method must keep its internal static signature because, according to its old summary, EventPrivateKey also draws from it, so the counter has to be one static field on this class rather than a per-instance or per-owner count. I increment it with Interlocked.Increment because events are registered from static field initializers, and type initialization can run on more than one thread. The first index handed out is 1, since the counter starts at 0 and is incremented before it is returned. If an EventHandlersStore treats 0 as "unset", that still works. DependencyProperty uses the same pattern with its own separate counter, which keeps the two consistent. I also override ToString to return Name, which makes debugging and messages readable.

Tightening the setters to private could break callers that assigned RoutingStrategy or GlobalIndex directly. I still need to check EventManager and EventPrivateKey for such writes. The existing using directives are not needed for this class, so I trim them down to System and System.Threading.

A test should check three things. First, a registered event reports the name, strategy, handler type and owner it was given. Second, two events and a private key get distinct indices. Third, ToString returns the name. A concurrent registration test would also pin down that indices stay unique when events are created on several threads.